Two UI tests in the sample-input test class set up the same due-period scenario by hand, line for line. Each one creates a fresh sample category, inserts its 委托检验 and 监督抽查 due periods into LsDuePeriod, switches to the sample page, focuses the category lookup and picks that category. The copies can drift apart, and they make both tests harder to read. The setup should live in one place that both tests share. The tests should keep exactly the same behaviour and the same assertions, and any future due-date test should be able to reuse that setup.

Today DueDatesFollowCategoryTestCauseAndAcceptanceDate and DueDatesAndAChosenAcceptanceAreShownAfterARefusedAndAfterASuccessfulSave both start by building a category id with Data.Id("D"). They insert it through Cate with grade 1 and parent "0", then add two LsDuePeriod rows: 委托检验 with 3 and 4, and 监督抽查 with 10 and 12. Later, inside the open form, each calls Tab(form, 1), gets txtSampCate as an SF.SimpInput, calls Enter and then Choose with that id. The only thing either test does with cate afterwards is pass it to Choose, so the id never needs to leave the setup.

I'll pull all of this into one private static helper next to Cate that takes the Form and returns nothing. I considered a helper that only does the data part and returns the id, leaving the UI steps in each test. But both tests run the UI steps right after reading dtpAcceptDT, and the category has no other use, so folding both parts together removes the most repetition. The helper gets a summary comment naming the 3/4 and 10/12 periods, because the assertions depend on those numbers and a reader needs to see them without opening the helper.

One ordering detail matters. The database inserts now run after Ui.Open instead of before it. I need to check that the form doesn't load categories or due periods up front. From the way the tests read, Choose probably queries the lookup when it is driven, and due periods are probably looked up when the category is chosen. If either were cached at form load, the new category would be missing. Both tests already read `day` from accepted.Value before choosing, so moving the inserts doesn't change the date they assert against.

In the second test the string declaration shrinks to just contractNo. The acceptance setup with Data.Acceptance, the ContractNo/Tel update and the chosen row query stay where they are, ahead of opening the form. Nothing else in the file uses those inline lines, and Cate remains in use through the helper, so no other code needs to change.

No new test is needed. The existing assertions already pin the behaviour: the day +3/+4 dues in the first test, and the "样品编号规则不能为空！" refusal followed by the acceptance-date change in the second. Both must still pass unchanged. If the form turns out to cache lookups at load, these assertions will catch it, and the inserts would then have to move back before Open.